The ComboBoxEx control never runs its designer initialization when it is constructed, so its designer-set-up state is missing. Its arrow drawing also leaks a bitmap on every paint. Each paint should release its images, and construction should run the control's component setup.

Right now the ComboBoxEx constructor only calls SetStyle for ResizeRedraw and OptimizedDoubleBuffer. It never calls InitializeComponent, so the components container and anything else the designer sets up are probably never created. I'll add the call after SetStyle.

In the arrow painting, an image is obtained first. Then, for the TextArrow_Left and TextArrow_Down styles, the variable is overwritten with a new bitmap from GraphicsTool.GetTransparentBackgroundImage. The first image is dropped without being disposed. The final image is never disposed either after DrawImage, while brush and g are. With repeated repaints, GDI handles pile up. I'll dispose the old image before reassigning it in each case, and dispose the final one after drawing, alongside brush. A try/finally or using blocks would be tidier, but they would restructure the switch. I still need to confirm the initial image is a fresh object this method owns and not a shared resource. If it is shared, disposing it would break later paints. A test should paint repeatedly in each ArrowStyle and check that the GDI object count stays flat and that no ObjectDisposedException occurs.